The XML doc comments and inline comments on the package factory methods (CreateProperties, CreateDestination and the content-location factory) name PackageTypes values that do not exist, such as MF1553_ModeCodeNoData, IRIG_B_DC, CompressedTime2_Time and TmNSDataMessage. Readers cannot match the documented null-returning and special cases to real enum members. The comments should use the actual PackageTypes names so that the documented behaviour can be checked against the code. Runtime behaviour stays exactly as it is.

The summaries on CreateProperties and the content-location factory say that certain types return null, but they name those types with identifiers that do not match any PackageTypes member I can find. These are MF1553_ModeCodeNoData, MF1553_ModeCode1TxData and IRIG_B_DC. Inside CreateProperties, the comment above the IRIG106Ch4 case says "CompressedTime2_Time", even though the case label right below it is PackageTypes.IRIG106Ch4. CreateDestination's summary mentions TmNSDataMessage, but the enum value in use is TmNSMessage, the same one that AddDestination passes. The comments and the code have probably drifted apart after renames, and nothing checks comment text, so the mismatch stays hidden.

I will fix the names and leave the comment structure alone. The 1553 entries become MILSTD1553MessageModeNoData and MILSTD1553MessageModeTransmitData. IRIG_B_DC becomes IRIGTime. The IRIG-106 note refers to IRIG106Ch4, and the destination note refers to TmNSMessage. Before I commit to the 1553 and IRIGTime names, I still need to confirm that the switch statements in these methods return null for exactly those members. I don't want to trade one wrong name for another. CompressedTime3_Time keeps its name as long as the enum still has it. The same drift appears in comments elsewhere, on the Chapter 10 UART package, TmNSMessage AddDestination and the fill-value mapping, so I will correct those as well.

No executable code changes, so no new test is needed. A test that pins the documented behaviour would still help keep these comments honest. It would check that CreateProperties returns null for the 1553 mode types, IRIGTime and CompressedTime3_Time, and that CreateDestination returns a non-null value for TmNSMessage.